The ball-collider game code is hard to read because many names mislead. In the state that sends an AI ball after a random rival, the private field holding the BallAI is called `fsmBase`. That is the same name as the FSMBase parameter of OnEnter and OnExit, and the code ends up with expressions like `this.fsmBase.FsmBase`. It is easy to mix up the state machine with the AI it drives. As part of a wider naming cleanup, the field should have a name that says what it holds. Game behaviour must not change at all.

Today BallGoBallisticState keeps a private field of type BallAI named `fsmBase`. OnEnter takes a parameter of type FSMBase that is also named `fsmBase`. It reads `fsmBase.userData as BallAI` from that parameter and stores the result in the field, so it has to write `this.fsmBase`. After that, the code uses the field to turn on `funnelModifier`, set `isTestiness`, read `vectorPath` and `pathIndex`, call `SetJoystickDir`, drive `seeker.StartPath`, and switch states through `this.fsmBase.FsmBase.SwitchState`. SearchTarget uses it without qualification, through `fsmBase.ballGameManage` and `fsmBase.selfBallInput`. There it means the field only because that method has no parameter of that name. The meaning of a bare `fsmBase` changes from method to method, and that is the confusion I want gone.

The cause is only naming. The field holds the AI controller, not the state machine, so I am renaming it to `ballAI`. Every use in the class then says plainly what it touches. The state machine is reached through `ballAI.FsmBase`, and the parameter `fsmBase` in OnEnter and OnExit is left free to mean only the FSMBase passed in. The `this.` qualifiers are no longer needed to resolve the shadowing, so I drop them.

I could rename the parameter instead and keep the field name. But OnEnter and OnExit override FSMState methods, and keeping their parameter names in line with the base class is the more consistent choice. The field is also the one with the wrong name. Leaving the `this.` prefixes in place as the only guard against the clash would keep the trap for the next edit. Someone who later writes a bare `fsmBase` inside OnEnter would silently get the FSMBase, not the AI.

The edge cases are about resolution and capture, not logic. In OnEnter, the assignment must still read `userData` from the parameter, and it does, because the bare name there now means only the parameter. The path callback in UpdatePath captures the instance and reads `ballAI` when it runs, as it read the field before. OnExit still turns off `funnelModifier` on the AI stored by OnEnter. If OnExit could ever run without a prior OnEnter, it would hit a null field exactly as it does today. I am not changing the control flow: `HangOutState` when no live rival remains, `Suicide` on a path error, and the 1.5f waypoint distance check all stay as they are.

The field is private, so nothing outside the class should refer to it, and the compiler will catch any use I miss. The same cleanup covers other files with vague or misspelt names: `temp`, `v3`, `v_3`, `otherGC`, `a_Ranking`, a `chairID` that really holds a ranking, `UndataGoldText`, and the `UpdateTaskBtnMake`/`UpdateSignInBtnMake` remind calls that become `...Mark`. For the public ones, the declarations and every caller have to change together.

No behaviour should change, so a test only needs to pin that down. The project must compile. An AI ball entering this state should still turn on its funnel modifier and mark itself testy, pick a living rival other than itself, and follow the path to it. It should still fall back to hang-out when it is alone and switch to suicide when the seeker reports an error. Leaving the state should still turn the funnel modifier off.